The annotation save tests only prove that a written file can be read back by the raw LEADTOOLS annotation object. That is not how the application opens annotations. The Annotation tab loads them through our annotation manager, so a file that LEADTOOLS accepts could still come back wrong for the user: a ruler with the wrong length, or a label no longer attached to its ruler. The round-trip check should go through the same path the app uses. We also need coverage for how the default scale-bar length is chosen and rounded, both uncalibrated and calibrated.

Today the round-trip test writes a container through the data file's SaveAnnotations. It then builds a bare LEADRasterAnnotationClass, calls AnnLoad, finds objects by tag 7 and 8, and checks that the load and the tag-7 lookup return 0 and three more things: the type is annRULER, the raw X points are 10 and 40.5, and the text of the tag-8 object is "label < & >". That proves the file parses. It does not prove what the user sees, because the Annotation tab loads an opened image's annotations through the leadtools annotation manager. Anything the manager does when it reads a file is invisible to this test, such as relinking a ruler to its label or computing a distance.

I want the assertions to run through the manager itself. After saving, the test loads the file with LoadAnnotationFile and takes the ruler from GetAnnotationFromTag with tag 7. It checks the type with DoAnnGetType and the measured length with DoAnnGetDistance, which should be 50.3 to two decimals. It reaches the label through GetLabelObject on the ruler, not by a separate tag lookup, and reads the text with DoAnnGetText. Reaching the label from the ruler is the stronger check, because it fails if loading loses the ruler-to-label association even when both objects survive on their own. Checking the distance rather than raw point coordinates tests the number a user reads, not the storage format.

LeadAnnotationManager is internal, so the tests go through reflection, as they already do for the data file type. Its public constructor takes an AnnotationModule and a LEADRasterAnnotationClass. A real AnnotationModule probably drags in UI and application state, so I create an uninitialized one with FormatterServices.GetUninitializedObject and hand the manager a fresh annotation object. That only holds up if the members I call never touch module state. The load and lookup methods, and the scale-bar helpers, need checking on that point. I put the construction in one small helper because two tests need it.

The second test pins the scale-bar rounding. NearestAcceptableMicronMarkerLengthValue is a private static method that snaps a proposed length to 1, 2 or 5 times a power of ten. The table I assert is 370→200, 460→500, 150→100, 1.7→1 and 25→20. These values show the rule is not plain linear nearest; 370 goes down to 200 even though it is closer to 500. The test should lock the current behaviour down so a rewrite cannot change it silently. The 1.7 case covers values below ten.

For the calibrated case, I set ImageWidth to 1500 and Calibration to 0.5 units per pixel in "Microns". DefaultMicronMarkerLengthInPixels then proposes a fifth of the width in calibrated units, 150 µm, which snaps to 100 µm. It returns the drawn length of 200 px and the displayed value of 100 through its out parameter. Finding that overload by reflection needs the by-ref float parameter type, and the out value comes back in the argument array. Both floats are compared with a tolerance.

No production code changes. The only other edit is adding System.Linq for the Select that snaps the whole input table. The tests should cover the ruler's type, its distance, the label reached from the ruler with its escaped characters intact, the snap table, and both outputs of the calibrated default length.